The XSLT manager has a Transform overload that writes to a plain TextWriter and honours the style sheet's xsl:output, so text output is not escaped as XML. The runtime's callers write through an XmlTextWriter instead, but the backend tests use the TextWriter path. That means the tests check behaviour production never sees, and they would hide any difference between the two. I want one output path, with the tests going through it the same way the runtime does. Their assertions should stay about profile selection, not about escaping.

Right now the manager wraps a compiled transform. Besides the overload that passes results straight through, it has a TextWriter overload documented as writing "as the style sheet's xsl:output says". The test helper passes a StringWriter, so it lands on that overload. The text.xslt fixture emits a literal "<c>" that comes back unescaped. The runtime's callers wrap their output in an XmlTextWriter, which escapes that text as XML. So the tests pass on a code path the application doesn't use. The extra overload invites new callers onto a path nobody else exercises, so I'll delete it rather than keep both.

In the test helper I'll wrap the StringWriter in an XmlTextWriter, as the callers do. I'll dispose it in a using block before reading output.ToString(), so everything is flushed. I could leave the fixture alone and expect "&lt;c&gt;". That would make the profile tests depend on the writer's escaping rules, which is not what they are about. Instead the fixture emits "[" and "]" around the attribute value, which comes out the same under either writer. The count fixture only produces digits, so it needs no change.

The "<c>" expectation also appears in the other backend test that starts the application through XSLTManagerTests.Start and asks for the default profile, so it moves to "[c]" as well. The tests should still pin down named, null and empty profile names all resolving correctly. An unknown name should still yield an error that mentions it. Any other callers of the removed TextWriter overload in the project still need a look, since they would have to switch to an XmlWriter.